The MainFormTests font and colour checks answer the common dialogs by reaching into private controls of the dialog's owner: a font-size list box, a selected-colour panel and an OK button, all looked up by field name. That breaks as soon as the dialog's internals change, and it duplicates a helper that another test class keeps privately in a different form. I want these tests to answer font and colour dialogs through one shared helper that sets the dialog component's value directly, so both test classes agree and the checks stay robust.

Right now MainFormTests has a private AnswerCommon that waits for a "DialogForm" and reads its private "owner" field by reflection. It then reads a named private field of that owner, such as "fontsizeListBox" or "selectedColorPanel", and lets the caller poke that control. Finally it fetches the owner's "okButton" field and clicks it. So the font test picks the "20" item in a list box, and the colour tests set a panel's BackColor. DesignerMainCellTests has its own private AnswerCommon that does it differently. It hands the owner object itself to the setup action, so the caller sets Font or Color on the component, and it then clicks the form's button whose Text is "OK". That one depends only on the owner field and a visible button label, not on several private control names.

I'll move the DesignerMainCellTests version into the shared Ui module as a public function and delete both private copies. Keeping the MainFormTests style would mean depending on more private internals. In MainFormTests the callers become lambdas that set d.Font to a 20-point GenericSerif font, d.Color to Green for back colour, and d.Color to Blue for fore colour. Because the setup takes Object, those member accesses are late-bound. That probably relies on Option Strict being off in this project, as the designer tests already do, but I should confirm it for this file.

The assertions stay as they are: cell (1,1) font size 20.0, back colour Green, fore colour Blue. They show that setting the component's value before OK carries through to the sheet in the same way picking list items did. Ui may need an Imports for System.Linq and Reflection if it doesn't have them already.